The register-view refresh code in the sensor-only view models reads each VCNL36826M register with a bare hex literal (0x00, 0x03 through 0x08, 0xF8, 0xFB). The register name survives only in a nearby comment or label string. Nothing ties the number to the register it is meant to be, so a typo or a wrong offset would go unnoticed. The same list of addresses is repeated in several view models. I want each read to name its register directly, taking the address from the driver's own command-code definitions, so the code explains itself and stays consistent with the driver.

At the moment this refresh routine clears the register list with ClearRegister, then makes nine reads through VCNL36826M_PROXIMITY.VCNL36826M_READ_REG. Each read is followed by an AddRegister entry. The addresses are literals: 0 for PS_CONF1, 0x03 through 0x08 for PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4, then 0xF8 for PS_DATA and 0xFB for PS_AC_DATA. Only the `//PS_CONF1`-style comments link each number to a register. The first read even uses a plain decimal 0 while the rest use hex, which shows how easily the style drifts.

The root issue is that the register map is duplicated as magic numbers in every view model that shows this table. The other view models repeat the same nine addresses, and one of them says itself that the names are only labels paired with whatever address was read just before. If any one of them had a wrong literal, the grid would quietly show the wrong register under the right name. The driver class VCNL36826M_PS already exposes a VCNL36826M_Command_Code enumeration. That enumeration is the natural single source of truth for these addresses, so each read should pass the matching member.

I want to pass `(byte)VCNL36826M_PS.VCNL36826M_Command_Code.X` at each call rather than add local constants or a per-file lookup table. Local constants would just move the duplication around. A table-driven loop would change more structure than this refactor needs and could disturb the existing Index ordering that the other files rely on. The cast to byte is needed because VCNL36826M_READ_REG takes a byte address. I am assuming the enum is not already byte-typed in a way that would allow implicit conversion, but either way the explicit cast is harmless. The enumeration is referenced through the VCNL36826M_PS type name even here, where the instance is VCNL36826M_PROXIMITY. That keeps every view model consistent.

The main edge case is whether the enum values really equal the literals being replaced. PS_CONF1 must be 0x00, PS_CONF2 through PS_CONF4 must be 0x03 to 0x08 in the same order, PS_DATA 0xF8 and PS_AC_DATA 0xFB. I need to check the enum definition before relying on it. If any member differs, this becomes a behaviour change rather than a rename, and I would have to decide which side is correct against the datasheet. Member names must also match exactly. PS_AC_DATA in particular is worth confirming, since the name may be missing from the enum.

The same substitution has to go into every view model that builds this register table. That covers the variant reading through Sensor1, the one reading through PS_CONF1, and the one reading through _VCNL36826M_PS, plus any others that hard-code these addresses. The PS_CANC comment about showing the offset just written stays as it is. The read order, the Index values and the RegisterName strings are unchanged. Only the address expression at each read changes.

For testing, a unit check that each Command_Code member casts to the expected byte (0x00, 0x03–0x08, 0xF8, 0xFB) would pin the mapping down directly. Beyond that, running a refresh against a mocked READ_REG that records the addresses it receives should show the same nine addresses in the same order as before, with the same names and indices in the resulting list.